At process exit, the server's stop routine can hang forever when it is reached from the finalizer. It spins until both worker thread fields are null, but those threads are already dead and never clear their fields. Shutdown should complete instead of hanging.

The stop path clears the receive queues, then busy-waits with no sleep or timeout until both m_ListenConnectedThread and m_ReceiveThread are null. Normally each worker probably nulls its own field when it exits. At process exit, though, the runtime ends those threads before the finalizer calls this code. They never reach the point where they clear their field, so the loop spins forever. When Start has never run, both fields are null and the loop does not wait, which is why the problem only shows after a real start.

I will add a small IsRunning helper that is true only when the thread is non-null and IsAlive, and make the loop wait on that. A thread that has ended then counts as released whether or not its field was cleared. I am leaving the spin and the lack of a timeout alone for now. A test should start the server, let the workers end without clearing their fields, and check that stop returns.